When the diagnostics view opens, it wraps and shows every log entry the model has read, however many there are. Large logs make the view slow to open and heavy on memory. The initial list should hold only the most recent entries, up to the view's existing display limit.

Right now the constructor subscribes to LogEventReceived, calls ReadLogs, and then builds LogEvents by wrapping every element of _model.LogEvents in a LogEventViewModel. The class already has a MaxViewLogEvents limit, but the initial fill ignores it. A long history therefore creates one view model per entry before the user sees anything. The live handler probably trims to that same limit, but that still needs a look so the two paths agree.

I want to keep only the tail. Skipping Length minus MaxViewLogEvents entries before Select does this in one pass over the array and keeps the newest entries in their existing order. Taking from the front would drop exactly the entries that matter. When the model holds fewer entries than the limit, the skip count is negative and Skip returns the whole sequence, so no guard is needed. A test should check three cases: fewer entries than the limit, exactly the limit, and more than the limit. For the last case it should confirm that only the final MaxViewLogEvents entries appear, in order.